The text LCD panel breaks when the contrast is above 255. A client can ask for a value such as 258, but the board should never get more than 255. After the form is closed and reopened, the saved contrast should load cleanly and the board should show 255.

The board's contrast is currently copied straight from trackBarContrast.Value. The track bar can evidently hold values above 255 (for example when a client sends "Contrast,258"), so the board gets an out-of-range contrast. When settings load, the code reads the saved value into the track bar and then assigns it to numericUpDownContrast.Value. That setter throws when the value is above the box's Maximum, and the exception probably interrupts the rest of loading. The box already represents the usable 0–255 range, so I am treating it as the source of truth.

When loading, I cap the value at numericUpDownContrast.Maximum with Math.Min before assigning it. When applying settings, I read the contrast from the box instead of the track bar. This keeps the track bar's own range as it is. Only the upper end is capped, because that is the case a client can now reach. Whatever copies the track bar into the box on the live path still needs a look to confirm it caps the same way. The test should send 258, expect the board's contrast to be 255, then reopen the panel and expect 255 again.